When a club is solved on the first try after using help (the answer list or panel together with tips), the score can go up by 200 instead of 100, because two first-try help rules both award points. A first-try answer with help should always give exactly 100, so scores stay fair and consistent.

In the scoring code of potvrdi_odgovor, two blocks test brojac_netacnih == 0, and the comment above them says they do not exclude each other. The first needs (lista_aktivna.iskoriscena_lista || _koriscen_panel) and (pomoc_aktivna.text empty || !_koriscen_tips). The second needs (!iskoriscena_lista || !_koriscen_panel) and (pomoc_aktivna.text non-empty || _koriscen_tips). These can both be true at once. One case is the list used but the panel not, with tips used and no help text. Then score gets 100 twice.

I'll make the second block an else-if of the first, so at most one of them adds 100, and I'll reword the comment to match. That is smaller and clearer than rewriting the two conditions to be disjoint. The block right before them requires brojac_netacnih != 0, so it cannot overlap. Other earlier blocks probably need a look. A test should open a club with help flags set so both conditions hold, answer correctly on the first try, and check that the score rises by exactly 100.